Parent lookups on watched locations give wrong answers. Asking for the parent of a path returns the queried path itself instead of the stored watched location that contains it, and a watch on "C:\Data" is treated as the parent of "C:\Database\x". Some source locations also never get into the source-location table, so later lookups miss them. Parent queries should return the real containing watched location, and every source location should be recorded.

In GetLocations, the "Parent" case checks sLocation.StartsWith(srcWL.Path) with no trailing separator and then adds sLocation, the queried string, to the output. The doc comment already says matching appends a trailing separator so "C:\Data" does not match "C:\Database". Parent breaks that rule and also returns the wrong thing: callers want the stored watched location. I will build the prefix the same way, using srcWL.Path as is if it already ends with Path.DirectorySeparatorChar and appending one otherwise. Then I add srcWL instead of sLocation and reword the summary so that Children and Parent return stored paths and only Sibling returns the queried location. Because the separator is now always required, a query equal to the stored path with no trailing separator no longer counts as its own parent. I think that is right, but callers still need a look. Adding srcWL to outputCollection also depends on WatchLocations accepting that type, which I need to confirm.

In the loading code, htSourceLocations[objLocation.Path] = objLocation only runs inside the inner block that rewrites objLocation.Tag. Any location that skips that block is never stored. I will move the assignment out two levels so it runs for every location in that outer branch, whether or not the Tag was rewritten. Tests should check that a Parent query for "C:\Database\x" does not return a "C:\Data" watch, that "C:\Data\x" returns the stored "C:\Data" entry and not the query, and that a location skipping the Tag rewrite still ends up in htSourceLocations.